Game scripts reach every shared manager (sound, localisation, lobby, login, game manager, global event bus) through a generic accessor named `RenteZo<T>`. The name does not say what it is, so anyone reading Birds Party, Super Dragon, SD Deluxe or the Cashcove code has to look it up before they can follow a line. We want every call site to use a plain, self-describing name for the singleton accessor, `Singleton<T>`, with no change in behaviour. Sounds, subscriptions, room entry, tips and teardown should all act exactly as they do now.

In this game controller every shared service is reached through `RenteZo<T>.GetInstance()` or `RenteZo<T>.GetInstanceWithoutCreate()`. That covers `SoundManager` and `LocManager` for the sound and tip paths, `LobbyManager` for pending messages and room-enter data, `LoginManager` for the account id and coin total, `GameManager` for going back to the lobby, and `GlobalEventNotify` for the logic-message and room-enter subscriptions. The pattern works, but the name means nothing to a reader. Each of these lines is a singleton lookup hidden behind a word that has to be learned first.

What I want is for each call site to name the accessor for what it is: `Singleton<T>`. Nothing else moves. The type argument stays the same at every call, and so does the method on each line. A `GetInstance` call stays `GetInstance`, which creates the instance if needed, and a `GetInstanceWithoutCreate` call stays `GetInstanceWithoutCreate`. That second point matters most in the teardown block. There the controller checks `GetInstanceWithoutCreate() != null` before unsubscribing `OnGetGameMessage` and `OnRoomEnter`, so shutdown does not bring the event bus back to life. If a mechanical replace turned any of those into `GetInstance`, it would quietly change shutdown behaviour. I need to keep them exactly as they are.

I am doing a real rename at the call sites rather than a shim. A `using` alias cannot alias an open generic in C#, so it would not cover `RenteZo<T>` in general. Keeping `RenteZo<T>` as a thin subclass or wrapper of the new type is riskier than it looks. If the static instance field lives per closed generic type, two names could end up holding two separate instances of the same manager. The event bus would then have subscribers split across two objects. I still need to look at how the accessor stores its instance. Either way, a single name used everywhere removes that whole class of doubt.

The rename is not local to this file. The Super Dragon, SD Deluxe and Cashcove controllers use the same accessor in the same ways: background music, bet-change sounds, room-enter data, event subscriptions and the coin-shortage tip. All of them have to move together, along with every other project file that references `RenteZo`. The accessor's own definition has to end up under the new name. Any leftover reference will simply fail to compile, which is useful here: the build itself tells me whether the sweep is complete.

One thing I will leave as it is: the Super Dragon teardown tests `GetInstanceWithoutCreate()` directly as a condition, while this file compares it against null. I will keep each form unchanged. Whether the bare form relies on an implicit bool conversion on the manager's base type is worth a look, but it is not part of this rename.

For verification, the first check is a clean build with no remaining `RenteZo` identifiers. Behaviourally, a test or manual pass should confirm a few things:
- Entering a room still subscribes the message and room-enter handlers, and leaving unsubscribes them without creating a new event bus.
- The ownership check still compares `memberlist[0].id` with the logged-in account id.
- A leave message with a jetton above -999999999 still updates the coin total.
- Spin, win, level-change and background sounds still play.
- Localised tips still resolve.